Submitting a stock flow document crashes with a null reference when the session has no token response, because the store lookup assumes `tokenReturn` is always present. Submitting without token data should fall back to "no store", the same as a token with empty data, and go through the non-settlement-mode path.

When the submit handler builds `doStockFlowMgrMaster`, it reads the POS store from `APICommonData.GetInstance().tokenReturn.data`. It already guards against `data` being null and falls back to a null `Store`. It does not guard `tokenReturn` itself, so a missing token response throws before the prepayment branch is reached. The code after this probably handles a null `Store` already, since the existing fallback produces one. So the least intrusive fix is to extend the same guard one level up with a null-conditional on `tokenReturn`. The true branch re-reads `tokenReturn.data`, and that read only runs once the check has passed. I'd rather not restructure this into a local variable or an early return, because that would change how submit behaves when there is no store.

The designer layout tweaks are unrelated to this logic. A test should cover three cases: `tokenReturn` null, `data` null, and a populated store. The first two should yield the same null-store path, and the third should still pick up `POS_Store`.